The configuration module has no shared way to build its XML output. Writing a configuration document takes repeated, hand-written steps for the declaration, the indented line breaks, the elements and their attributes. We want one consistent set of building steps within the module, so that saved files look the same and the writing code stays short and readable.

Code in modConfiguration that writes XML has to use XmlDocument directly. For each document it creates the declaration, puts it at the very top, appends whitespace nodes for readable indentation, and creates elements and attaches them to their parent. If every writer repeats these calls, the layout drifts between files. I am adding four small private helpers at the end of the module. One inserts the declaration before FirstChild, so it lands first even if nodes already exist. One appends a vbCrLf plus a given number of spaces as whitespace. One creates an element, appends it and returns it, so callers can chain children onto it. One sets an attribute. I am not using XmlWriter with automatic indenting, because building the DOM keeps the current XmlDocument approach.

There are edge cases. Calling the declaration helper on an empty document inserts before a Nothing reference, which XmlDocument treats as an append, so that should be fine. An indent of zero yields a bare line break. The writers that should use these helpers still need a look. A test should save a document and check that the declaration comes first, the indentation is right and the attribute values match.